When a space is unlocked and opened, the backup schedule does not learn about it, so backups for that space are not tracked or kicked off while it is open. Opening a space should let the backup schedule know, the same way it already starts syncing.

SessionAfterOpening turns an unlocked handle into an open space. It registers or finds the space in the registry, creates its session, makes it the active space, bootstraps the index in the background and replaces the spare handle it came from, and it ends by calling StartSessionSync. Nothing in that sequence tells the backup schedule that the space is now unlocked. So the schedule probably only learns about a space by some other path, or not at all, and an open space can go without backups.

I'll call a BackupSpaceUnlocked(id) helper right after StartSessionSync, passing the same id that was used for registration. That puts it in the one place every open goes through, which is better than hooking each caller. The helper still needs to be written in this partial class. It should tolerate being called for a space it already knows about. I'll also update the summary comment to mention the backup step. A test should check that opening a space registers it with the schedule exactly once.